Existing annotation code and data refer to color schemes by names such as HighIsGood, LowIsGood, Temperature or Cold. ColorScheme only has RedGreen, GreenRed, RedBlue and BlueRed, so those references fail to compile or bind. Those names should resolve to the right scheme without renumbering the existing values.

ColorScheme currently declares four members, RedGreen, GreenRed, RedBlue and BlueRed. The summary says their order sets their integer values, so anything stored or compared as an int depends on that order. Callers that use more descriptive or domain-specific names have nothing to bind to. I add aliases after BlueRed, each assigned to one of the four base members, so no new integer value appears and the existing ones stay fixed. "Good is high" names map to RedGreen, "good is low" names to GreenRed, temperature names to BlueRed, and Cold to RedBlue. Adding distinct members instead would change value counts and force extra handling in every switch. The IconType enum gets the same alias treatment alongside this.

There is one catch. Enum.ToString and Enum.GetName on an aliased value may return any name that shares the number, so code that displays or serializes by name needs a look. Code that iterates with GetValues also needs a look, because it may yield duplicate entries. MinRangeMaxResult maps to RedGreen while its sibling MaxRangeMinResult maps to GreenRed, so I want to confirm that pairing is right. Tests should check that each alias equals its intended base value and that the four base values keep their integers.